Re-inserting a content control's value into the Word document can fail, and today that failure goes unnoticed. The exception is swallowed, and the temporary " \r" paragraph inserted ahead of the control can stay in the document. The trimming after the control also seems to move by the wrong unit. Failures should surface to the caller and leave no stray placeholder text.

The method puts a temporary " \r" paragraph into startRange ahead of the content control. It then inserts the control's XML with InsertXML and tidies up around it. The comment says the placeholder is removed by the last two deletions. Everything sits in a try with an empty catch (Exception ex) { }. If any step throws, the caller never learns of it, and the placeholder can be left behind. There is a second oddity. The range after the control is extended to just before the next CR or LF, and the comment says the first character is then dropped. But MoveStart is called with WdUnits.wdCharacterFormatting, not wdCharacter. That probably shifts the start by a formatting run, not a single character. I'll switch it to wdCharacter so it matches the stated intent.

For the failure path, I'll keep a reference to the placeholder range once its text is assigned. In the catch, if the range is set and non-empty (Start != End), I delete it with Delete, passing Missing.Value for unit and count. Then I rethrow with plain throw to keep the stack trace. The null check covers a failure that happens before the placeholder is set. A test should force InsertXML to fail and check two things: the exception propagates, and no " \r" remains ahead of the control. Callers that counted on the exception being swallowed will need a look.